Many battle tests create CharacterManager, ChallengeBattleManager and TrialBattleManager on their own. They do it in different places, some under the UI root and some at the top level. The harness's lobby scene should hold these managers the way the game does, so battle tests stop repeating that setup.

Right now the stage battle setup in this file, AddStageBattle, adds CharacterManager, ChallengeBattleManager and TrialBattleManager itself as top-level objects. BossTests.Overlay does the same. Several other fixtures (town, PvP, ghost train, options, adventure, attribute dungeon) add CharacterManager too, sometimes under the NGUI root and sometimes at the top level. In the game these managers keep themselves across loads. The lobby starts challenges and trials through them and clears the characters before a battle loads, so they belong with the lobby's scene setup and not with each battle fixture.

I'll add the three managers once in the Scenes helper's lobby case, next to GuildQuestBattleManager, as top-level objects with a comment saying why. Then I'll delete the per-test copies here and in the other fixtures, and adjust the comments that listed them. One thing still needs a check: every fixture I strip probably loads the lobby scene through Scenes. Otherwise its Instance lookups will come up null. Tests that already ran stage, boss and trial battles should keep passing without change, and that confirms the managers now come from the lobby.